When the client's link to the game server can't be made, for example because the host name doesn't resolve, or when the server resets the connection while a receive is pending, the client never reports a disconnect. It just hangs, or the receive callback fails on its own. It should end the link the same way a server-closed link ends, so `dealmsg` reports the disconnect in both the async-receive and blocking forms.

Both `connect` and `connect_async` set `m_status` to `connecting` only after the host has been resolved and the socket built. If `Dns.GetHostAddresses` throws, the catch runs while the status still holds whatever it was before. Whatever tears the link down and reports it probably keys off that status, so a failed lookup ends silently and `dealmsg` never returns a disconnect. I'll set `connecting` first in both paths, so any failure after that point counts as a link that was attempted and has now ended. In `callback_waitcfg` and `callback_recv`, `EndReceive` is called bare. A reset makes it throw on the callback thread, and `close()` is never reached. I'll catch that and `close()`, the same way a zero-size receive is handled, instead of adding a separate error path.

While in those receive paths, I'll put the decompression through `xd_zlib.arraybuf` under a lock. That buffer is shared, and probably both paths can reach it, one of them from a callback thread. The test should cover an unresolvable host with `asyncrecv` both true and false. It should also use a loopback listener that sends the cfg, waits until the client has sent something, then closes with linger zero so the close is a reset rather than an orderly end. In every case `dealmsg` must report the end.